The active-object check in the test host's pointer simulation only covers clicks. A bare press on an inactive object goes through silently, unlike in Unity. Pressing an inactive object should fail the same way clicking one does, so scripted tests can't interact with hidden UI.

Today Click starts with a guard that throws an ArgumentException naming the object when go.activeInHierarchy is false. It then calls Down and Up. Down itself has no check. It sets pressed and fires the pointer-enter handlers regardless. So any path that presses without going through Click can act on an inactive object. That is probably a script-driven press or a drag, which I still need to check. Moving the guard into Down covers every entry point, and Click still gets it because it calls Down first. Keeping a duplicate in Click adds nothing.

The failure now happens before pressed is assigned, so no handler runs and no stale pressed state is left behind. I should check whether Up or other callers assume pressed was set. A test should pin that pressing an inactive object throws with the "is not active" message. It should also show that clicking an inactive object still throws.